XCMP send paths cast message-type constants such as XNL_DATA_MSG_BRDCST and XNL_DATA_MSG_REQUEST to byte every time they call xnl_tx_data_msg. The casts add clutter and hide the real types. Call sites should pass these constants directly, keeping the bytes on the wire the same.

Right now the location-info broadcast calls xnl_msg_data_msg.xnl_tx_data_msg with (byte)xnl_device.XNL_DATA_MSG_BRDCST. The same pattern shows up with XNL_DATA_MSG_REQUEST, XNL_UNSUPPORTED_REQ, and the xcmp result codes that get written into payload bytes. The casts are there because the constants were probably declared with a wider type than the byte the sender expects. The cleaner fix is to declare those constants as byte, or make the parameter type match, and then remove every cast. Wrapping the call in a helper would only move the cast somewhere else.

I have to find every call site, including ones in files I haven't opened yet. Otherwise a constant's type changes under code that still assumes the old type. It's also worth checking whether any other code does arithmetic on these constants, because that would promote the result to int and need a cast anyway. A test should confirm that the message-type byte and the payload bytes going out are identical to what they were before.